In the recording event upload code of the controller, the variable and lambda parameter holding a (FileName, FileStream) tuple are named `fileStream`. That makes `fileStream.FileStream` read as a stream inside a stream and hides that the value carries a file name too. Please rename these to something clearer so the multipart upload path is easier to read. Behaviour must not change.

Both local functions named CreateMultipartFormFunc, the one for a recording event asset and the one for a stream-numbered asset, return a lambda whose parameter is the tuple (string FileName, Stream FileStream). That parameter is called `fileStream`. Further down, the value taken from `fileStreamsEnumerator.Current` is also stored in a local named `fileStream` and passed to `uploadFunc`. As a result, the arguments read as `fileStream.FileName` and `fileStream.FileStream`, and the second one looks like it is pulling a stream out of a stream. The tuple is really a file: a name plus its content. So I'll call it `file` in all three places, which gives `file.FileName` and `file.FileStream`. I considered deconstructing the tuple into separate name and stream values, but that changes the shape of the lambdas and the call. A plain rename is enough.

This is a rename only. The delegate type, the arguments to `UploadAssetAsync` (AgencyId, the parsed GUIDs, streamNumber) and the order of operations all stay the same. The comment about awaiting the upload before the enumerator advances still holds and needs no edit. `fileStreamsEnumerator` keeps its name even though it yields (FileName, FileStream) tuples, not bare streams. No other file refers to these locals, so nothing else changes. Existing upload tests should pass unchanged. At most, a test could confirm that the file name and stream from the multipart part still reach `UploadAssetAsync`.